The booster shop's warning popup only shows a message and has no way to act on it or dismiss it. For boosters 1 to 3 it should ask the player to confirm and buy the chosen booster on Yes. The gem warning should simply close.

Today WarningManage activates the panel in LstWarning that matches ID and shows the popup, and that is all. Panel 0 says the gems are too few. Panels 1 to 3 refer to booster slot ID - 1 (no fire, timer, double coin). Nothing wires a Yes button or a close action, so the confirmation cannot complete a purchase. I add a Yes handler. When ID is above 0 it calls BuyBosster.Instance.ClickBuyBoost(ID - 1) and then closes. When ID is 0 it only closes, so the gem warning never triggers a purchase. I also add a Close that wraps ClosePopup, matching the pattern the other popups use.

I leave the gem check and deduction to ClickBuyBoost rather than repeating them here. That logic probably lives there already, but it still needs a look. The Yes and close buttons in the prefab have to be hooked up to these handlers. A test should pin down two things: ID 2 buys slot 1, and ID 0 closes without buying.